The PKWiU Wydruk report appears in two menus: under Administrator INFRA > Tools and under Obsługa zbiorów > Słowniki. Both entries start the same program, but the menu test only goes through the Tools entry. The Słowniki path could break or lose its access and no test would notice. Both entries should be covered by the same checks on the printed conversion report.

The test PkwiuWydrukPrintsTheConversionsOfTheSettingsYearWithTheItemUnderThePkwiuSymbol is a single Fact. It points ParEmat, KonwFenviVoPKWIU and the item table at temp tables and inserts a settings year, conversions and an item with unit "mb". It then prints through the hard-coded Tools entry and checks for the "Raport z zamiany symb.asort. na PKWiU" header and the year's numbered line. The Słowniki entry runs the same program, so the cheapest full coverage is to turn the test into a Theory. It takes the entry name as InlineData and passes that to PrintedBy instead of the literal. That matches the sibling tests for Zmiana jednostek miary and Usuwanie kartotek wyposażenia. I prefer this to a second copied test.

The test currently never signs in. Once it runs through two menu paths, the user's rights matter, because a path may be gated on them. So I sign in with EMat.Const.AccessRights.EM_PKWIU first. I'm inferring that right covers both entries; the menu definitions still need a look to confirm the Słowniki entry uses it. Each InlineData case must pass on its own. The fixed setup should keep the two runs apart because TempTable gives each run fresh names. The header and the year's line number 1 must still be asserted for both entries.